The standard component editor's tests check parameters, values and variables only through the editor's model. Nothing checks what a user sees in the tab's view. In particular, nothing covers the channel field. When the user types into that field, it should offer the declared variables whose names match the typed word. If this breaks, for example through a wrong binding or a filter that lists every variable, the model tests still pass while the user loses the completions. A test through the real view should pin this behaviour down: typing "r" shows only the matching variable.

The existing tests in this file drive the editor tab through its model. They open the tab, edit Parameters and Variables, save and reopen, and assert on values. None of them renders EditorView. So the completion behaviour of the channel field, which is a CompletionBox from the shared themes library, is untested from this context. I want a C3 test that goes through the headless Avalonia window just as a user would, and the file header comment should now mention C3.

The plan is this. Open a tab and add two INT variables, "rxCount" and "speed", so one matches the typed letter and one does not. Then host an EditorView with the tab as DataContext in a Window styled with FluentTheme, because the CompletionBox template and its Popup need a theme to exist. I find the field by matching its DataContext to Parameters[1], which is the channel parameter in the earlier test where it took "rxCount". I focus its inner TextBox and send the text input "r" through the window. That way the real input path runs rather than setting Text directly, which might bypass the box's handlers.

The popup opens asynchronously, so I wait with Headless.Until on popup.IsOpen instead of asserting at once. Then I read the ListBox inside the popup through logical descendants, because the popup content is not in the window's visual tree. I cast its items to CompletionItemData and assert the names equal exactly ["rxCount"]. That pins the filter as well as the opening: "speed" must not appear. I use Single() for the field, the TextBox, the Popup and the ListBox, so an extra or missing element fails loudly. I close the window at the end so later tests start clean. I need the Avalonia, Fluent theme, CompletionBox and Details.Views usings.